When a CalveLor version with a two-digit major such as 10.0 is already installed, the installer does not see it as newer than the package. It should block the install with the "A newer version of CalveLor is installed" message, and a test should cover that case.

Today IsInstalledVersionNewer compares each of the four normalized fields with string.Compare, ignoring case. Its doc comment says plainly that the fields are compared as text, not as numbers. Text order puts "10" before any field that starts with a higher digit, so an installed "10.0 [10.0.0.0]" can lose to a package with a single-digit major and slip through as older. The fix is to compare the fields numerically when both sides parse, and fall back to the case-insensitive text compare otherwise, so odd field values still behave as before. I'll put that in a helper, CompareVersionField, use it at every field comparison, and update the doc comment to match. An unreadable version string still returns false.

The test records "10.0 [10.0.0.0]" under Root\newer and runs the install wizard to Finish. It then asserts that StatusCode.Instance.StatusRecords holds a blocking record whose message starts with "A newer version of CalveLor is installed". That pins down the numeric major comparison from start to finish.